When the server drops a client and sends a "disconnect" message, the game ignores it. It still thinks it is connected and never shows the line-broken panel. Players get no feedback, and any pending action can fire even though no connection exists. The client should mark itself disconnected and show the break-line panel.

Today the message dispatcher in BaskBallNetMessage switches on the message type and routes "connect", "register" and others to their callbacks. It has no case for "disconnect", so that message falls through and nothing reacts to it. BasketBallGame.instance.IsCon stays true. The retry coroutine in BasketBallGame waits on IsCon || isLogin, so it can resume while the line is actually down. I'll add a "disconnect" case that sets IsCon to false and invokes BreakLinePanelAct. In BasketBallGame I'll subscribe BreakLinePanelEvent to that action next to ConnectRespAct. I'll also tighten the wait to IsCon && !isBreakLine.

Like the other callbacks here, BreakLinePanelAct is called without a null check. If nothing has subscribed yet, the existing catch logs the error, and IsCon has already been cleared before the call. I'll also add a static Instance accessor for convenience. A test should feed a "disconnect" message and check two things: IsCon becomes false, and the break-line handler runs exactly once.